The visual state builder methods in the Uno Toolkit resources use opaque parameter names such as c415, c439 and c345 for the state, group or transition being set up. That makes the code hard to read and review, because you can't tell what each value is without tracing it. Give these parameters names that say what they hold, and keep behaviour exactly as it is now.

ApplyHiddenClosedState takes a VisualState named c415. It registers that state in nameScope under "HiddenClosed" and stores it in pb.HiddenClosed. It then passes it to SetVisualStateLazy, and the callback sets the x:Name again and aliases it as a local called state before it builds the storyboard. The name c415 says nothing and is unclear. In the body it looks like any other local, so a reader has to check the signature to learn it is the state being configured. The same pattern runs through the sibling builders, including ApplyHiddenOpenDownState, ApplyCompactOpenDownState, ApplyMinimalOpenUpState and RegisterDisplayModeStates, and the transition setup methods. So I'll rename consistently: visualState for VisualState parameters, group for the VisualStateGroup, and transition for VisualTransition.

This is a rename and nothing else. Every use inside the method has to change, including the captures inside the lazy lambda, because the closure still has to see the same instance when it runs later. I'll keep the local alias state and not fold it into the parameter, so the storyboard-building code stays as it is. I need to check that visualState doesn't clash with an existing local or field in the same scope. Behaviour should be identical, so the existing template tests are enough. The main thing to verify is that "HiddenClosed" still resolves by name and that the lazy storyboard still attaches to the registered instance.